When the scene opens, the leaderboard and the game messages are not loaded until something else asks for them, so the friends screens start out empty or stale. Also, accepting all messages never answers the energy requests among them. Both should load at scene start, and each energy request should get its energy sent back before the messages are accepted.

`Start` is empty today, so nothing in this controller fetches the leaderboard or the messages when the scene begins. Starting `loadLeaderboard` and `loadMessages` as coroutines there syncs them up front. I'm leaving friends loading as it is; that still needs a look elsewhere.

The accept-all coroutine sets `sendingRequest` to true and then walks `KakaoGameMessages.Instance.gameMessages`. For each message whose `data[0]` is 0 (an energy request) it yields on `respondEnergy`. That fails in two ways. First, `respondEnergy` bails out at once while `sendingRequest` is set, so no energy is ever sent. I'll clear the flag around that single call and set it again afterwards, so the rest of the accept-all run stays guarded.

Second, once answering actually works, it accepts the message, and that message leaves `gameMessages` while the loop is still enumerating it. In C# that would probably throw. Iterating over a copied list of the pairs avoids that and keeps every message in `pendingMessages`. Messages whose `data` is null or that are not energy requests behave as before.

A test should seed an energy request message and run accept-all. It should then check that the native layer sent one message to the sender with `data[0]` of 0, that the message is consumed, and that nothing throws. Another test should check that the leaderboard and messages get loaded when the scene starts.